The message popup carries its own close button next to the generic back button that every panel already has. This duplicates the "ignore" control. When a message allows ignoring, the player should dismiss it with the standard back button, and the extra close button should go away.

Right now the message popup has a serialized mBtnClose. It gets wired in the initialiser to OnBtnNo_Pressed, and its visibility follows pMessage.allowIgnore. That means the popup has a second dismiss control alongside btnBack, which I expect comes from the base popup class. The cleaner approach is to stop owning a separate close button and drive the shared btnBack's visibility from allowIgnore. I'll also reword the allowIgnore comment so it says the back button is the way out. I'd rather not keep mBtnClose hidden, because then there are two paths to maintain. I'm also not going to hook btnBack to OnBtnNo_Pressed here, because whatever the base class does on back should apply as-is.

One behaviour difference needs checking. The old close button ran noAction. Pressing back probably won't call noAction unless the base class routes it there, and I need to confirm that this is acceptable. The popup prefab still needs its close button removed or unbound. lockPopup keeps setting isLock. A test should show that btnBack is visible only when allowIgnore is true.